The method that reads plug-in attributes from an assembly file uses the abbreviated names "assFile" and "ass" for its parameter and local variable. They are unprofessional and unclear. Use descriptive names that read well in the public signature and in IntelliSense, and keep behavior unchanged.

LoadAssemblyAttributes takes a path, loads it with Assembly.LoadFrom, and asks the loaded assembly for its NotificationPluginAttribute instances. Inheritance is off. The "as" cast yields null if the result is not that array type, and the array holds at most one element because AllowMultiple is false. None of that logic needs touching. The only issue is naming: the parameter "assFile" and the local "ass" are crude abbreviations, and the parameter name is part of the public surface. I'll rename them to assemblyFile and assembly, which match the framework's own wording for Assembly.LoadFrom.

The local is private, but a parameter rename can break callers that pass the argument by name. Callers across the project need a look for an assFile: named argument. If this runs in a separate loading context, any remoting or reflection that refers to the parameter name also needs checking. A test should confirm that passing a plug-in assembly path still returns its attribute array, and that an assembly without the attribute still gives an empty array.